The test harness's bus has only one seat and no standing place. That means no test can cover a second passenger boarding once the seat is taken. We need a test where the second passenger in the queue waits for the first to board, then boards and stands. To support it, the harness bus needs somewhere to stand.

Today the Bus helper in TrafegoTeste builds one right door R1, a turnstile, and a single seat by p2 that it registers in portas.pedsSentados. It never assigns portas.pedsEmPe. The new queue test boards two passengers from the same stop. The first takes the seat, and the test asserts that the second ends up parented to portas.pedsEmPe[0]. With no standing place defined, the second passenger probably has nowhere to go, and that assertion could not even index the array.

The smallest fix is to give the bus one standing spot. I'll make a "lugarEmPe" object a little further along z from the bus position, give it a lugarNoBusao component like the seat has, and put its transform into pedsEmPe. I'm keeping it to one spot so the test clearly shows that the seat fills first and standing comes second. I'll also update the class comment to mention the standing place. Existing single-passenger tests should be unaffected, since they still take the seat. The new test should pin the order of events. The second passenger stays still while the one ahead is walking. It starts moving once the first has entered. At the end there are two on board, one seated and one standing.